Several selector forms choose which dictionary table to open by assigning raw integers such as 1, 2, 3, 4, 5, 16 and 31 to TipoTablaDiccionario. This happens in the classification pickers, the FSE typology picker, the organ-type picker and the rectification-concepts picker. Nobody reading these assignments can tell which dictionary each number means without looking it up elsewhere. A mistyped number would open the wrong dictionary with no warning. The assignments should name the dictionary they select, so the intent is readable. Every screen must keep opening exactly the same dictionary it opens today.

Here the code checks the user control's Name (usCmpInterv, usSelTFinanc, usSelTTerritorio, usSelMIntervencion, usSelActividad, usSelTipologia, usSelTemaSecundario). For each one it sets a title from REuropa2020 and a bare numeric TipoTablaDiccionario on frmMantTabla. Some title resource keys already carry the number, such as EnumTipoTablaDiccionario16. That shows the value is a dictionary type ID, but the assignment itself says nothing about which one. The same pattern appears elsewhere: value 4 for the typology grid, 11 for the organ picker, and 29 for the non-eligibility concepts.

I want to replace each literal with the matching member of Tipos.TDiccionario, cast to int. Those members are CampoIntervencion, TipoFinanciacion, TipoTerritorios, IntervencionTerritorial, ActividadEconomica, TipologiaFSE, TemaSecundario, TipoOrgano and ConceptosNoElegibilidad. I keep the property as int rather than retyping it to the enum. Retyping would ripple through frmMantTabla and its consumers, and the stored value probably goes straight into TDICCIONARIO queries as a number. Casting at the call site keeps the change local.

The cast only preserves behaviour if every member's underlying value equals the literal it replaces. CampoIntervencion must be 2 and TipoFinanciacion 1. TipoTerritorios must be 3, IntervencionTerritorial 5 and ActividadEconomica 16. TipologiaFSE must be 4, TemaSecundario 31, TipoOrgano 11 and ConceptosNoElegibilidad 29. I still need to check the enum definition for each of these, and add any member that is missing with an explicit value. I'll also look for any other TipoTablaDiccionario literal across the project so usage stays consistent. A small test should assert each enum member's numeric value against these IDs. That pins the mapping, so a later reordering of the enum can't silently redirect a picker to the wrong dictionary.